The garage panel carries compiler and analyzer warnings from dead code and redundant casts. There are unused locals: a truck object reference in the truck list loop, a `locked` flag in `SelectTruck`, and an assistant variable in the assistant mission setup. There are also unnecessary explicit casts in the scroll position and mass calculations. The dealer panel repeats the same mass cast. The goal is cleaner code with quiet warnings and exactly the same behaviour in the garage and dealer panels.

The garage panel declares several locals it never reads. In the loop that builds the truck list, `TruckObject t = truck.truckObject` is assigned and never used. `SelectTruck` starts with `bool locked = true;`, which nothing refers to. In the assistant block, `AssistantData assistant = data;` sits next to lines that use `data` directly. Each of these only produces an unused-variable warning. The assignments probably have no side effects, but reading `truck.truckObject` is a property access, so I should check that it isn't doing lazy work that the loop relies on before I drop it.

The casts are redundant. In `scroll.verticalNormalizedPosition = ((float) trucksCount - (float) currentIndex) / trucksCount`, once the left operand is a float, `currentIndex` is promoted anyway, so removing its cast gives the same result. In the mass line, `selectedTruck.mass * 0.001f` is a float and converts implicitly to double when passed to `System.Math.Round(double, int)`, so the `(double)` cast changes nothing. I leave the first `(float)` on `trucksCount` in place, because removing it would turn the subtraction into integer arithmetic. The division would then be integer as well, because the other operand is also an int, so keeping one explicit cast is what keeps the result a float.

The dealer panel computes `setMass` with the same redundant cast, so I change it there too to keep the two panels identical. No behavioural test is needed. What matters is that the displayed mass string and the initial scroll position are unchanged for the same truck data, including `currentIndex` being 0 or equal to the last index.